Animations driven by clip groups over sub objects play the wrong clips whenever the groups are not listed in the order of their group numbers. A tapped trigger can start the wrong clip, the clip that follows it when it ends can be wrong, and the sub object can be handed the wrong idle clip. Content authors number each group and expect that number to be what counts, whatever order the groups are listed in. Triggering a group should play that group's clips, then go on to the requested follow-up group, and the idle group should be the one numbered as idle.

ARObjAnimClass1 holds an array of ARObjAnimGroup entries. Each entry carries an m_GroupIndex and a list of clip indices into m_AnimNames and m_AnimObjIndexs. The calls that pick a group, StartPlayTriggerAnim for the tapped group and its post group and the setup that gives each ARObjAnimSubClass its idle clip, probably treat the group number as a position in that array. This works only when m_AnimGroups is stored sorted by group index. Assets that list groups in another order end up playing whatever group sits at that slot.

The fix is to resolve a group by matching m_GroupIndex, in every place that looks one up. Re-sorting the array once in Init would also work, but it would still break on gaps or duplicate numbers. A lookup by number states the intent directly, and it has an obvious answer for a number that no group carries: play nothing rather than fall through to some other group. I also need to check that the post-group handoff, which runs when the triggered clip ends, goes through the same lookup and not through a stored array position.

The test should pin all three lookups with a deliberately scrambled array. It uses one sub object with looping one-second clips "idle", "a" and "b", and groups stored as index 2 → b, index 0 → idle, index 1 → a. After Init, StartPlayTriggerAnim(1, 2) followed by one step must enable "a". Reading by position would give "idle". After waiting just over a second, "b" must be enabled, which shows the post group was found by number. The sub object's m_IdleAnimName must be "idle" and not "b", the clip at position 0. Loop wrap mode makes sure the move to "b" comes from the group logic and not from the clip simply stopping.

I am also reworking the side-panel test so it no longer relies on the info panel. It now opens the language panel with ChangeLocaleButton, takes a photo, and closes. A second after the close, the return button must still be on screen. After six more seconds it must be off screen and disabled. This checks the same instant-close path through a different panel.